On the level that runs GamePlayControl, the "You win" screen is drawn from the very first frame, along with its restart and main-menu buttons. It shows the whole time the player is playing, not only after the level is finished. The win screen should appear only once the level is actually completed. A retry should bring back a fresh level with no win screen, so the level can be played again.

In OnGUI the Winscreen block draws the Youwin texture and its buttons with no condition at all. The pause and death screens are gated, but this one is not, so it sits on top of normal play from the first frame. Its restart button reloads the level, and the main-menu button calls Application.LoadLevel(0). The completion flag I need is probably Level_Clear_Script.LevelCompleted, a static that the level-end trigger sets. The scene table has to pair level 3 with Level_Clear_Script, not Level_Clear_Script2, for that flag to be the right one. I still need to check how Level_Clear_Script sets it.

I wrap the whole win block, texture and both buttons, in a check on Level_Clear_Script.LevelCompleted. I reuse the existing flag instead of adding a new static here. The flag is static, so it survives Application.LoadLevel, just as the comment on Start already warns about the paused and dead state. A retry would reload with LevelCompleted still true and show the win screen again at once. So Start resets it to false next to the other resets, and I update the comments to name the won state too.

Tests should check that level 3 starts without Youwin, and that entering Level_End shows it. Retry should load level 3 with Youwin gone after a couple of frames. The main-menu button should load level 0. The old J14 assertion that Youwin shows on the first frame has to flip. Tests that used level 3 for Level_Clear_Script2 behaviour move to level 6, which now uses that script.